The sales grid built for the till has no column for the number of labels to print for each line. When a store prints labels per product (chbEtiquetaPorProducto), the till and the new quoting station have no per-line cell to keep that count in. The grid needs a hidden per-line labels value, so both screens can carry it without disturbing any existing column.

CrearDefinicionGridVentas builds the grid in one loop over the indexes 0 to 35. A Select Case picks each column's type and settings, and the case number becomes the column index. The rest of the module reaches cells only by those numbers: 6 is the unit price, 17 the line total, 24 the flag and 25 the list. The last case today is 35, dgvReimprimir. Inserting the new column anywhere in the middle would shift every index after it and break the Mueve* helpers. So I append it as case 36 and raise the loop bound to 36. That puts it at the end, where nothing else moves. I make it a right-aligned DataGridViewTextBoxColumn named dgvEtiquetas with header "Etiquetas", and I keep it invisible because it is a per-line value and not something the cashier types. The doc comment states the column count and the inline comment states the last index, so they have to change from 36 to 37 and from 35 to 36.

The existing caveat still holds: calling this on a grid that already has columns appends a second set. Code that sizes arrays or loops by column count probably needs a look, since the grid now has 37 columns. Callers in the till and the quoter will need to read and write the value by name or by index 36. A test should check that a fresh grid has 37 columns, that index 36 is named dgvEtiquetas and is not visible, and that indexes 6, 17, 24 and 25 keep their meaning.